The voucher form still uses designer default names for two option checkboxes and the output box: checkBox1, checkBox2 and richTextBox1. Anyone reading the code needs a comment to know that one checkbox is the per-branch breakdown and the other cumulates all cost centres. This is easy to mix up when building the integration request. I want these controls to have names that say what they do. The form's behaviour, and the tests that look up the output box, should keep working.

Today GetRequestForIntegration sets cumulateByBranch from checkBox1.Checked and cumulateByCostCenter from checkBox2.Checked. Only the comment above those two assignments records which box is which, so a wrong pairing would compile without complaint. The same two boxes are toggled in the enable/disable block next to cbPeriods and btnCreateVoucher. richTextBox1 is the log target: btnGetRecords_Click clears it, and appendOutput appends a line and scrolls to the caret. I am renaming the checkboxes to chkCumulateByBranch and chkCumulateByCostCenter and the output box to txtOutput. Once the names match the request fields they feed, the explanatory comment can go. Wrapping the controls in properties would also work, but the form already uses prefixed names such as chkBranchListBox and btnCreateVoucher, so a plain rename fits better.

The designer file has to change along with this: the field declarations, the Controls.Add calls, the property blocks and the Name strings. Location, size and tab index stay the same, so the layout does not move. Any code that finds controls by name through reflection is the main risk. The test helper Services.Field looks up "richTextBox1" as a string, and the compiler will not catch that, so the test must use "txtOutput" instead. I should also search for other string lookups of these names. A test should confirm the output field resolves under its new name. Ideally another test checks that the branch and cost-centre checkboxes map to the matching request flags.